The Star control still carries leftovers that don't fit it: its per-frame handler is named as if it moved a raindrop, and it holds a static random generator. This misleads anyone reading the control. The code should describe what a star does, with unchanged on-screen behaviour.

Today Star hooks a handler called MoveRaindrop onto CompositionTarget.Rendering when the control is Loaded and unhooks it on Unloaded. The comment notes this lets a star cleared from the canvas be released. The handler only acts when Enabled is set. The name describes a different control, and the class also declares a private static Random, ranNum. Because it is private, only Star's own partial parts could use it. I still need to confirm nothing in the class references it before I delete it.

I rename the handler to Twinkle everywhere it appears: the method, the subscription and the unsubscription. Both lambdas must name the same method so that the -= in Unloaded still removes the delegate added in Loaded. Otherwise stars would leak. I leave the handler body and the Enabled check alone, so behaviour stays the same. A test should check that a star attaches to Rendering on load and detaches on unload, and that per-frame behaviour does not change.